The game's draw code no longer builds against the reworked shadow and walker types, which now come back as a more general type. The imported room should also render with the same effect as the cubes. Drawing should keep combining walker shapes and cube shadows unchanged.

In the draw path, the code builds one ShadowHexagon array named joint. The walker shapes from jumpNRun.jumper go in first, then every Shadow from outerCube.getAllShadows(). The result goes to DrawShadowAndLight together with the goal hex and the light. Both assignments rely on implicit conversions. Since the shadow and jumper types were reworked, jumper probably no longer has the static type ShadowHexagon[], and a Shadow probably no longer converts to ShadowHexagon without a cast.

I keep the combined array and its order, because DrawShadowAndLight expects ShadowHexagon[] and draws both kinds the same way. I add explicit casts instead of widening DrawShadowAndLight's signature. The risk is that the casts now fail at runtime instead of at compile time. If jumper's actual array isn't a ShadowHexagon[], or some Shadow isn't a ShadowHexagon, drawing throws an InvalidCastException, so I still need to check what those types really produce. The room loading no longer uses Assimp.Configs here, so I drop that using. A test should draw a frame with both walkers and shadows present and confirm that none of the casts throw.